The CaptionType enum carries many alias names, such as Title, Extra, GridView, Collection, NewRecord and Caption2, that GetCaption silently maps onto the four real caption forms. Callers can't tell which form they actually get. Only the four real forms should remain, and every call site should name the one it means.

In the grid control, the ribbon page caption properties call GetCaption with CaptionType.Title and CaptionType.Extra. Today GetCaption folds both into Plural through its switch, so these pages already show the plural caption. Once the aliases are dropped from the enum and from GetCaption, these calls no longer compile. I rewrite both to ask for CaptionType.Plural, which keeps what users see the same. I could instead map Title or Extra to Singular or to a new form, but that would change the captions, and the goal here is only to make the existing choice explicit.

Both properties stay virtual, so subclasses that override them are unaffected. Every other caller gets the same treatment elsewhere, using the same mapping the old switch applied. A test should pin down that MainRibbonPageCaption and ExtraRibbonPageCaption both equal the type's Plural caption.